The gate-control service class has collected placeholder and joke variable names that say nothing about what they hold. Examples are itemkecske for a parsed user entry, who for the accumulated error text, failCounter for the list of failed dates, roww and xx for split row parts and the zero-padded index, xo0 for the index field, and an unused string xo left in an empty catch block. These names make the holiday-deletion and index-parsing logic hard to read and review. I want them renamed to descriptive names and the dead variable dropped, with no change in behaviour.

This is a readability cleanup in the service class under GateControl.Droid.Service. Several local variables carry names that hide their purpose. In the user-list building code, each row longer than 5 parts is turned into a UserListItem by DoOperationUserProperties, its GCSchemeList is set, and it is added to itemList only if no existing item has the same Name. That variable is called itemkecske, which is unclear and does not describe it. I will call it userItem. I am leaving the redundant `new UserListItem()` that is overwritten right away, because removing it is a separate cleanup and the constructor might have side effects I have not checked.

The two holiday-deletion methods are almost identical. Each keeps a list called failCounter, but it is not a counter. It stores item.ToString() for every HolidayItem whose response contains "Error(". The string who is then built as "DeletingErrorByDates" (the second method adds " \n") followed by each failed entry and a newline, and it is passed to statCode.SetStatusCode with ContainsError. I will rename the list to failedDates and the string to failListText so each name says what it holds. The two methods build slightly different header strings, and I am keeping that difference exactly as it is, because any consumer that parses or shows this text should see nothing change. Merging the two methods is tempting but is out of scope for a pure rename.

The next-index parsing code splits the last table row, on ':' in one place and on '>' in another. It takes the first part, strips up to three leading '0' characters and calls int.Parse. The names roww, xx and xo0 become rowParts, paddedIndex and, in the '<'-prefixed variant, indexField, where Substring(1, Length - 1) drops the leading '<'. I could replace the manual zero-stripping with int.Parse directly, since it accepts leading zeros, or with TrimStart('0'). But that would change edge behaviour. For example, an all-zero field becomes an empty string after TrimStart. So I keep the logic unchanged and only rename. For the same reason I leave the existing indexing, which reads paddedIndex[1] and [2] only after the earlier && checks pass and can still throw on a short field, inside the try it already sits in.

The empty catch block near the top assigns an unused local xo. It does nothing, so I will delete it and leave an empty catch. The exception is still swallowed exactly as before. Whether that swallowing is appropriate is a separate question I am not addressing here.

Every rename is local to its own method body, and the file's public surface does not change. I should still confirm there are no shadowing conflicts, such as an existing failedDates or userItem in the same scope, and that nothing refers to these names through reflection or string lookup, which is unlikely for locals.

No new tests are strictly needed. If tests exist, they should confirm three things. The deletion methods produce the same status message text for a set of failed dates, including the differing header. The next-index parsing returns the same integer for inputs like "007:..." and "<0012>...". Duplicate user names are still filtered out.